In the HART conversion table wizard, importing a file whose table type is a custom table fails with the "invalid import table type" error, so users cannot bring in custom tables they exported or built elsewhere. Custom tables are a legitimate type and should import like the others. The error should appear only when the file's table type cannot be recognised at all, so that genuinely unusable files are still refused while valid custom tables go through.

Today the HART import path takes `conversionTableBlock.Configuration.ConversionTableType`, runs it through `Contract.MapConversionTableType`, and rejects the import if the result is `ConversionTableType.CustomTable`. On rejection it shows the `ConversionTable_InvalidImportTableType` error through `UserInteraction` and returns. That is the wrong thing to reject. A custom table is a valid target for the wizard. The case that really cannot proceed is a type the mapping does not recognise, which presumably comes back as `ConversionTableType.None`.

My fix is to make that one comparison test for `None` instead of `CustomTable`. I am not adding a separate allow-list of types, because the mapping already collapses unknown input to `None`. Checking that single sentinel keeps the guard in step with whatever the mapping supports. The comment above the check still describes the rejected type as CustomTable. It says rejection happens after the table is cleared and the type is set, leaving an empty table with units and points unchanged, and it deserves a look so it matches the new condition. I also drop the using directives this file no longer needs. The neighbouring conversion-table services are being trimmed in the same way.

A test should cover two cases. First, a HART import file with a custom table type imports without the error notification. Second, a file whose type maps to `None` raises the `ConversionTable_InvalidImportTableType` error and returns early. The test should also check the page state after rejection, to confirm the early return still leaves the page as that comment describes.